Config files for project groups, projects and diagrams get the wrong name whenever the base name contains a dot. A project named "My.App" ends up sharing or overwriting a file such as My.tvsconfig with other items, instead of getting its own My.App_project.tvsconfig. Removing the config for a project by name also fails to find the right file: it looks relative to the current working directory rather than the project's folder. Each item should get its own distinct config file next to it, and removal should delete that same file.

Today all three config file names, for the project group, the diagram and the project, are built the same way. The code joins the directory and base name, adds a suffix such as "_prjgroup", "_diagram" or "_project", and then passes the result through Path.ChangeExtension with CONFIG_FILE_EXTENSION. The diagram comment even says ChangeExtension is safe because the suffix has no dot. That holds only if the base name has no dot. ChangeExtension treats everything after the last dot as the extension. For a project named "My.App" it turns "My.App_project" into "My" plus the config extension, dropping both part of the name and the suffix. Different items can then collide on one file.

I will stop calling ChangeExtension and just append the suffix and CONFIG_FILE_EXTENSION to the combined path. The documented examples, such as Main_diagram.tvsconfig and App_project.tvsconfig, suggest the constant already carries its leading dot. I still need to check that, because ChangeExtension adds a missing dot itself and plain concatenation does not. Names without dots come out exactly as before. Names with dots now get a different path than they used to, so existing files under the old collapsed name are left behind. I accept that rather than keep reading the wrong file, and I will rewrite the diagram comment to match.

RemoveConfigForProject has a separate bug. It passes a project name into the GetConfigFileForProject overload that builds the name from a path. The directory part comes out empty, so the file resolves against the working directory. I will look the project up through ProjectManagerAccess.Instance.IdeGroup.GetProject and call the overload that takes the project. That way removal computes the same path that creation uses. If the lookup returns null, nothing is deleted, which beats deleting some unrelated file in the working directory. I should still check whether GetProject matches on Name or on file name.

Tests should check that a dotted project name such as My.App in C:\P yields C:\P\My.App_project.tvsconfig. The same should hold for dotted diagram and group names. Undotted names must keep their old results. Removing a project by name should delete the file in the project's own folder, and an unknown name should leave everything untouched.